In the overview page view, the templates and factory methods behind the news row have generic names such as "cards panel" and "card". They don't say what they build, and they could be confused with other card-like pieces the page has or may gain, such as tags. Rename them so each one says it belongs to the news row. Behaviour must stay exactly the same.

The overview view keeps static, shared templates for its items controls. CardsPanelTemplate wraps CreateCardsPanel, which builds a UniformGrid. CardTemplate is a FuncDataTemplate that ignores its item and name-scope arguments and calls CreateCard to build an HfButton card. Another partial part of the view assigns these to the "NewsRow" ItemsControl, whose ItemsSource is bound to "Info.News". So these pieces only ever serve news. Next to them sits TagsPanelTemplate, which is already named after its purpose. Bare "Cards"/"Card" reads as if it were a general card layout for the whole page. I'll rename all four to NewsPanelTemplate, CreateNewsPanel, NewsCardTemplate and CreateNewsCard, which matches the tags naming.

I'm choosing a plain rename over lifting the templates into a shared helper. They have one consumer, and nothing points to reuse. The XML doc comment on the panel template mentions the factory method by name, so it has to follow to CreateNewsPanel. The newsRow setup in the other partial part must switch to the new field names, or the build breaks. The members are private static inside a partial class, so nothing outside the class can reference them. I'll still search the project for leftovers, including any test that reaches them by name. No behaviour changes. A test, if any, only needs to confirm that NewsRow still gets a UniformGrid panel and that each news item becomes an HfButton card.